The SQL data access provider for CAP_HOC has three problems. First, its shared database cache can be read and written by several threads at once, so concurrent callers may build duplicate caches or database objects, and one may overwrite another's. Second, bulk inserts target an unqualified table name, so they fail or reach the wrong table when the table lives in the Common schema. Third, the bulk copy object is never closed after use. The goal is a cache that holds up under concurrent use, bulk inserts that land in Common.CAP_HOC, and proper cleanup of the copy object afterwards.

GetDatabase reads the Hashtable stored in AppDomain data under "netTiersDatabaseCache", creates it if it is missing, then looks up or creates a SqlDatabase for the connection string and stores it. The existing comment says plainly that none of this is locked, so two threads can each create a cache or a database and the last store wins. ClearDatabaseCache clears that same table with no coordination. Because the cache is keyed per AppDomain and not per provider, any lock must be visible to every provider in the domain. A private instance lock would not do that. I wrap both methods in a lock on AppDomain.CurrentDomain. That object is shared domain-wide and already ties the cache's lifetime together. Locking a publicly reachable object is not ideal, but it matches the cache's scope. The stale comment about the missing lock goes away.

In BulkInsert, the SqlBulkCopy variable is declared inside the try block, so the finally block cannot see it. The finally block only disposes the DataTable. I move the declaration above the try and close the copy in finally when it is not null. This covers the path where creation throws before assignment. The transaction handling stays as it is: a manager that is present but not open still means the copy gets its own connection. The timeout of 360 seconds also stays. The destination name becomes "Common.CAP_HOC" so the copy resolves to the right schema regardless of the login's default schema.

Tests should cover several things. Concurrent GetDatabase calls with the same connection string should return the same instance, and a clear racing with those gets should not throw. A bulk insert should write rows into Common.CAP_HOC, both inside an open transaction and without one.